When an install step runs with waitChild, it waits for every program that starts on the machine while the step runs, not only for the programs the step itself launched. With KillTimeOut set, a timeout kills all of those programs. Any unrelated program that happens to start during an install can therefore hold up the workflow or be ended by it. Waiting and killing should cover only the step's own program, its children and their children in turn, including a child whose parent has already exited. IgnoreProcess and selfFileName should still be left out.

Right now the execute routine takes a snapshot of every process id before it starts the program. Once the program exits, with waitChild it asks Started(before) for every process not in that snapshot, minus IgnoreProcess and selfFileName, and keeps waiting on them. On timeout it kills the running list plus that same set. So "started since the snapshot" stands in for "started by us". Any background program on the machine that starts during the run gets swept in. It can stretch the wait to its own lifetime, or it can be killed. Adding names to IgnoreProcess cannot fix this, because nobody knows the unrelated names ahead of time.

I'll identify descendants by parent process id instead, queried through WMI, which means a reference for System.Management probably has to be added to that project. Each poll returns the program while it runs and, with waitChild, the children found by parent id. Every one found goes into a family set, so a grandchild still counts after its parent exits. The kill path then only needs the ids from the last poll. One edge case matters here: a child is linked only if it is seen while its parent is still alive. A script that backgrounds a child and exits at once could slip through, which is why the test script keeps running briefly.

The tests need to pin both sides. They should start a truly unrelated shell that itself spawns a five-second sleep after a short delay, so it comes into being after the install starts. Under the kill-on-timeout test, that program must still be alive afterwards. Under the waitChild test, it must not be waited on. The elapsed time should fall in a bounded range rather than just above a floor, so waiting on the unrelated sleep shows up as a failure.